The fax permanent setting's sender-info apportion value is lost when the setting is copied, and it is ignored when two settings are compared. A device whose copy differs only in this value still counts as unchanged, so edits to it can go unnoticed. Copy and comparison should both respect it.

Today the fax permanent setting's Copy carries over FaxSender, PCFaxSetting, ReceiveInfoApportion, Forwarding2 and PCFaxSetting2, but not SenderInfoApportion. Equals checks ReceiveInfoApportion and never looks at the sender counterpart. So a copied device drops the sender-info value, and changing only that value leaves Equals returning True. The fix is to assign SenderInfoApportion in Copy and to add a comparison next to the receive-info check.

The receive-info check calls Me.ReceiveInfoApportion.Equals(...), but I can't reuse that form. The constructor leaves SenderInfoApportion as Nothing, and calling an instance method on it would throw. I use the shared String.Equals instead, which handles Nothing on either side. The test should set the value, copy, and expect it to be kept. It should then set the copy's value to Nothing and expect False from both copied.Equals(device) and device.Equals(copied). Related gaps elsewhere, such as SslCertificate in Security and the program page name collection, probably need the same treatment and tests.